Two test classes each carry their own private copy of the helper that frames a Container the way SocketCommunicator does, with a Base128 length prefix on field 0. ProtocolTests and SocketTests duplicate the same wire framing, which means two serializers and two places that can drift apart from each other and from the real client. The framing should live in one shared test helper that both classes use, so every test frames bytes identically.

Today ProtocolTests has a static Frame that calls Model.SerializeWithLengthPrefix with a null type, and SocketTests has its own Frame, with its own CCProtocolSerializer, that passes typeof(Container). Both use PrefixStyle.Base128 with field 0. SocketPeer, the loopback helper the socket tests already lean on, is the natural home. It already has a serializer, and it is the test-side counterpart of SocketCommunicator, so a public static SocketPeer.Frame(Container) fits there better than a new utility class would. I keep the typeof(Container) form from SocketTests, since it names the type explicitly. SocketPeer needs System.IO for MemoryStream. SocketTests can then drop its serializer field along with the System.IO and ProtoBuf usings, provided nothing else in it uses them, which I still need to check.

In ProtocolTests the local Frame goes, and its calls, including the round-trip assertion that reframing the unframed Container gives the same bytes, point at SocketPeer.Frame. Unframe stays local for now. The risk is a subtle byte difference between passing a null type and passing typeof(Container) to SerializeWithLengthPrefix. Neither the existing byte-equality round trip in ProtocolTests, whose two sides both go through SocketPeer.Frame, nor the socket tests' frame-length checks, such as the 128–255 range on a joined-table frame, which already used typeof(Container), would catch that.